The FP2 TCP driver puts the wrong station into its MEWTOCOL frames. Every read and write request carries the PC's node number where the PLC's unit number belongs. So any setup where those two numbers differ talks to the wrong station or gets no answer. Block reads also send an end address one past the last point asked for, so each read covers an extra bit or word. Both should be fixed so requests address the configured PLC node and read exactly the requested range. The same frame logic should also serve a generic MEWTOCOL-over-TCP link, where the target is a configured destination station.

Today Fp2TcpNet holds its manager as an Fp2Manager. It takes the host and port from mgr.Config, and it writes mgr.Config.PcNode, formatted as two digits, right after the leading '<' or '%' in the block read, the word write and the bit write. That field addresses the unit that should answer, so it has to be the PLC's node (Config.PlcNode), not ours. Separately, the read builds its end address as pk.Address + pk.Point. The frame wants an inclusive end, so a one-point read currently asks for two points. The end has to be Address + Point − 1.

I also want to reuse this framing for a MEWTOCOL link whose config speaks of source and destination stations instead of PC and PLC nodes. The class itself suggests two ways to do that. One is to branch on the manager's concrete type wherever the station is written. The other is to pass the number in from outside. I'd rather put one protected virtual UnitNo property in a single place. By default it reads the FP2 config's PlcNode, and a subclass such as MewTcpNet overrides it to return its own config's DestStation. The three request builders then call UnitNo and stop caring which manager they serve.

For that to work, mgr has to become the common PFManager type, and the connect path has to read IpAddress and Port through mgr.PFConfig instead of the FP2-specific Config. The "d2" format is fine for stations up to 64. With Point of 1, the fixed end equals the start. The bit/word split with 4- versus 5-digit addresses stays as it is. Fp2Manager's wiring of net.mgr should still compile once the property type widens, but it needs a check. The write paths' own range handling needs a look too, to confirm they don't share the same off-by-one.

Tests should pin that an FP2 request carries PlcNode and not PcNode when the two differ. They should pin that a single-point read sends equal start and end addresses, and that a multi-point read ends at the last requested address. They should also pin that the MEWTOCOL subclass puts DestStation into the frame.